The blinking arrow looks up each arrow's MeshRenderer again every time it flips between the two arrows. The same redundant component lookups appear in other scripts too. I want the arrow to keep alternating exactly as it does now, without fetching components on every toggle.

Today the toggle checks isActive, flips it, and then calls GetComponent<MeshRenderer>() on Arrow1 and Arrow2 to turn one renderer on and the other off. That lookup runs on every flip, even though the renderers never change. The cleaner fix is to hold the renderers directly and set their enabled flag. Caching them in Start would also work, but it adds extra fields and setup code for no gain. The same approach fits the other cleanups, such as using missionCompleteCamera.enabled directly and dropping the redundant .transform on Transform references in planePos and indictorDir.

For this to compile, the Arrow1 and Arrow2 declarations probably have to become MeshRenderer, or at least Renderer. Their current type still needs a look. Changing the field type may break the inspector assignments on existing scenes and prefabs, so I need to check those and re-assign them if needed. An unassigned field throws just as a failed GetComponent would. A test should confirm that repeated toggles keep exactly one arrow visible and that they alternate starting from the current isActive state.